The item storages behind the Valvatix client expose their members under unreadable, non-descriptive names. Lookup, insertion, removal and listing all share one or two odd identifiers that tell nothing apart. Callers in the LorneRix vendor, which read accounts, positions and orders through these providers, are therefore hard to read and easy to get wrong, since a reader cannot tell a keyed lookup from a full listing. The storage members should carry clear, conventional names that say what each one does, and every caller should be updated to match. Behaviour must not change.

Right now DictionaryStorage and OrderStorage each have several members under the same name, 낿. They are a keyed lookup with an out parameter, an add, and a parameterless listing, and only overloading keeps them apart. Removal uses a second odd name, 낒. In LorneRix, the account listing, the open-position listing, the pending-order listing, CalculatePnL, order modification and order cancellation all call 낿. A reader has to work out from the arguments whether a call fetches one item or all of them. The names carry no meaning, so a plain rename is the fix.

I'll name the members after what they do. The out-parameter lookup becomes TryGet, insertion becomes Add, removal becomes TryRemove, and the listing becomes GetAll. These match ConcurrentDictionary conventions, and DictionaryStorage already delegates to TryGetValue and TryRemove, so the names fit. The bodies stay exactly as they are. OrderStorage still checks settled orders before the buffer in both lookup and removal. Add still routes historical orders straight to the settled map and keeps the first order added. GetAll still returns only settled orders. DictionaryStorage's Add still overwrites through the indexer. Only the identifiers change.

The interface IItemStorage<T> probably declares these same members, so it has to be renamed in step, or the classes stop implementing it. Any other implementers or subclasses overriding the virtual TryGet and GetAll need the same update. Other callers, such as the client code that fills the providers through Add and TryRemove, still need a look. The compiler will catch a missed call, with one risk. While any old name remains somewhere, overloading could quietly pick up a call I meant to rename. I'll rename everything in one pass and search for the old identifiers afterwards.

Since nothing changes in behaviour, tests should pin the existing semantics under the new names. TryGet on OrderStorage should find a key held only in the buffer. GetAll should leave buffered orders out until FlushBuffer runs. Add on DictionaryStorage should overwrite, while OrderStorage keeps the first order added. In LorneRix, the pending-order list should still hold only orders in the Opened state, and open positions should still leave out zero quantity.